The response-time report fails when it computes per-responder averages, longest and shortest replies, and the overall average. It asks for a column named "Total Response Time In Minutes", but the mail data table now carries this value under the name "TotalResponseTimeMinutes". The overall-average failure is hidden by a catch that leaves the value at 0. The report should read the response-time column under its current name, so that the averages, extremes and overall figure show real values again instead of failing or silently falling back.

Today the analysis groups withinLimitMails by "Actual Sender Address" and "User Email Address" and averages the decimal field "Total Response Time In Minutes" for each group. For each distinct sender it also takes the Max and Min of that same column. It then computes an overall average over rows whose response time is greater than zero. The table is probably built elsewhere with the column named "TotalResponseTimeMinutes", so every lookup by the old name throws because the column does not exist. In the overall-average block the catch swallows that error and leaves overallAverage at 0, which hides the failure.

The fix is to use "TotalResponseTimeMinutes" at all five reads: the grouped Average, the Max and Min indexers, and both uses in the overall-average query. I keep the string-literal style rather than adding a shared constant. That keeps the change small and in line with how the other column names, such as "Actual Sender Address", are referenced. I should still search the rest of the project for any remaining uses of the old spaced name, including report headers or exports, because those would fail the same way. I also need to confirm where the table's columns are defined.

Edge cases stay as they are. Zero-minute replies are still excluded from the overall average, and an empty set still reaches the catch. Max and Min still return object, so the downstream formatting keeps working on the same type as before. A test should build a table with the new column name and a few senders, including a zero-minute row. It should then check the per-sender average, longest and shortest values, and confirm the overall average is nonzero and excludes the zero rows.